The UI tests in this class have names that start with codes like A14_, A16_, B20_, C77_ or A5_. These codes tell a reader nothing. They are not in any sensible order, and two different tests both start with A17_. In test runner output and failure reports, the prefix gets in the way of the part that says what is being checked. I want each test to be named only by the behaviour it verifies, with no prefix. The tests should behave exactly as they do now, so that results stay readable and the names do not drift further.

Right now each [Fact] in this class is named with a short letter-and-number code, an underscore, and then an English description. Examples are A14_ClickOnTheVersionLabelOpensAboutWithVersionAndDemoOwner, B20_ChangeListShowsTheTextAndItsCheckBoxSetsShowChanges and C77_ChangeClientOrMonthLeavesTheCompanyAndEntersAnother. The descriptive part already says everything a reader needs. The code in front adds nothing, and what it is supposed to refer to is unclear. It is also inconsistent. A17_ is used for both the animation test and the digit-key/double-click test. The order in the file (A14, A16, A17, A17, B20, C77, A10, A11, A5, A8) follows no sequence at all. So it cannot be a reliable index either.

The problem is maintenance and readability. Test output is sorted by name, so the prefixes group tests by a scheme nobody can explain. Anyone adding a test has to invent a code or guess at one. The duplicate A17_ shows that people already guess wrong. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is. Each name stays specific, and renaming does not reopen the wording of every test.

I am choosing not to fix the codes instead, for example by renumbering them or making them unique. That would keep a scheme with no visible meaning and would need the same care on every future test. Another option would be to keep the codes in a trait or a comment. But nothing in the bodies relies on the codes, so there is no information worth carrying over. The method bodies stay untouched. Only the identifiers change.

There are a few edge cases. Once the prefixes are gone, no two methods in the class may end up with the same name. The two A17_ tests become WithAnimationsOnTheMenuSlidesOutAlsoFromLeftOfTheWindowsEdge and DigitKeyEnterAndDoubleClickOnTheMenuTreeOpenTheItem, which are different, and the remaining names are distinct as well. Some run ordering may depend on names. Under xUnit's default behaviour, tests do not run in name order. Still, I should check whether the project has a custom orderer, or whether any test quietly depends on an earlier one having run. These tests share the ber fixture and touch settings such as ShowChanges, though they appear to restore the original value. Any test filters, scripts or notes that select tests by these prefixes would stop matching and need updating.

Other test classes in the project probably use the same prefix style, so the rename should be applied there too, in the same way. Otherwise the inconsistency just moves between files. While doing that, I need to make sure no prefix-stripped name collides with another method in its class. I also need to search the solution for string references to the old names, for example in documentation or run configurations.

No new assertions are needed, because behaviour does not change. The check is that the project still builds and that test discovery finds the same number of facts in this class as before. Each renamed test should pass or fail exactly as it did under its old name, and none should silently disappear because of a clash or a missing attribute.